The main form's stop-send and line-save handlers still use task members and helpers that no longer match the task object. They read the survey state through TaskState and save line parameters through a separate helper that is passed the task, and they import the IFlowFunctions namespace. The form should read and save through the task object's own members, the same way the other MainForm files now do, so everything builds consistently.

In tsbStopSend_Click the current state comes from IFlowSys.IFowTask.TaskState. The code after the survey line is finished calls SaveSurveyLineParam with the task as its first argument, followed by the project path, ParaSet, the line's FileName, Offset and EAAngle. The other MainForm parts now use SurveyStatus on the task and call the task's own SaveLineParam with the same arguments minus the task. So I switch the state read to SurveyStatus and make the save call the instance method. Since nothing here needs the IFlowFunctions helper any more, I drop the using global::IFlowFunctions import. If something else in this file still depends on that namespace it would break, so that needs a check.

The behaviour should stay the same. The state comparisons that follow are untouched, and the save still runs after the survey line result is updated and isSettingEdge is cleared, but before UpdateWaterLevelInfo. That order matters, because the water-level refresh depends on the updated lines. I pick SaveLineParam here rather than the SaveLineParam1 overload that another file uses with a trailing 0. The helper I am replacing took no such argument, and the vertical-close path uses SaveLineParam too. A test should check that stopping in each survey state still gives the same refusal or continuation, and that the saved line parameter file still holds Offset and EAAngle.